In MiniGame69_1, the paper titles are written as interpolated strings that wrap a single string literal, for example $"{"2006.3.18"}\n \n". This works, but it is noisy and confusing to read, and it suggests a runtime value where there is none. The titles should read as ordinary text, and the on-screen messages must stay exactly the same.

Several branches on paperType and timeline set title by interpolating a constant literal into a format string, then append the body text to message.text. The interpolation adds nothing: the hole holds a literal, not a variable, so the result is the same characters as writing the date string directly. Some branches, such as paperType 1 with timeline 2 and 3, or paperType 2 with timeline 1, 2 and 3, use this pattern. It makes readers look for a dynamic part that does not exist.

I will collapse each one into a plain literal, for example "2006.3.18\n \n", keeping the trailing newline, space, newline sequence character for character so the layout does not shift. I am not changing the surrounding structure or the message bodies, and I am not reworking the branching into a table. That would be a larger refactor than this cleanup needs. Nothing outside this method depends on how the string is built. A check should confirm that every paperType and timeline pair still produces the same message.text as it does now.